In `_separate`, which splits a version segment such as "3b" or "b3" into a number and a release quality, the local flag `isnFirst` is hard to read and its name is unclear. It should clearly say that the numeric part comes before the letters. That way, future readers don't misread which regex group holds the number. Behaviour must not change.

Right now `_separate` first tries a pure-digits pattern. If that fails, it tries digits followed by letters. When that matches, it sets the flag to true, so the number is group 1 and the quality letters are group 2. Otherwise it tries letters followed by digits and sets the flag to false, which swaps the groups. The flag is then used in two ternaries: one picks the group passed to `uint.Parse` for `i`, and the other picks the string compared against "a" and the other quality letters. The name `isnFirst` can be read as "is not first" or "is n first", and that ambiguity invites someone to invert the ternaries by mistake.

I'm renaming it to `numberFirst` in every place it appears: the declaration, both assignments and both ternaries. The true/false values and the group indices stay exactly as they are. A purely local rename is enough, and no logic needs to be restructured. Tests should pin down that "3a" and "a3" both give i = 3 with Alpha quality. A test of a segment with no letters through the pure-digit path also guards the unchanged branches.